The tax-service receiver is referred to by several different state-agency type members across the client (Imns, IMNS, Ifns, FNS, Fts, FederalTaxService), and some of these disagree. Receiver lookups, export codes and intermediary checks should all agree on one tax-service type, so that tax offices are found and matched consistently.

In this export code, when the action is ExportDocument, the receiver code comes from fAccStream.ReceiverCodeOfType(StateAgencyType.Imns). The standalone-export branch does the same when a stream is present and otherwise falls back to GetImitatedImnsCode(). Other code treats the same tax office as FNS, Ifns, IMNS, Fts or FederalTaxService. Some of those look wrong, such as Fts for customs in the branch-import wizard, and the dictionary maps PF to FsinRussia. So whether a receiver of a given type is found depends on which alias each caller happens to use. I am settling on StateAgencyType.Fns as the single tax-service member and passing it in both ReceiverCodeOfType calls here.

The fallback to GetImitatedImnsCode stays as it is, and I keep its name. The same rename has to reach the receiver switch, the intermediary and warrant checks, the importer's GetByCodeAndType calls, both wizards, and the B2W contora-type mapping with its GUIDs. A test should check that a stream whose receiver type is Fns gives the expected code for both export actions.